The timer code here and in a few UI forms is cluttered with explicit numeric casts the compiler already does on its own, such as `(float)` on `_waitTime` and `seconds`. Please remove that noise so the timing logic is easier to read. Timer behaviour must stay exactly the same.

In `ActionsQueueTimer`, the reset path works out the time left as `(float)_waitTime + _lastTimer - Time.realtimeSinceStartup`. It returns early when that is at least `(float)seconds`, so a reset only ever pushes the deadline later. `TimerRoutine` yields each frame until `Time.realtimeSinceStartup` reaches `(float)_waitTime + _lastTimer`. The result goes into a `float` and is compared with float operands. So `_waitTime` and `seconds` are probably `int` or `float`, and C# already promotes them implicitly in mixed arithmetic with a float. If `_waitTime` were a `double`, dropping the cast would no longer compile into `float num`, so the build is the check on that. The other forms get the same treatment: a `double` cast on an int curve length, `(float)sign`, and `(object) null` in a yield.

The arithmetic and precision stay exactly as they are, including how large integer waits round to float, because the implicit conversion is the same operation. I keep every comparison operator as it is: `>=` for the early return and `<` for the loop. A test should pin down that a shorter or equal `ResetTimer` request leaves the deadline alone, a longer one extends it, and the routine finishes only once real time passes `_waitTime + _lastTimer`.